The model class that holds the app's localized UI strings has an opaque name, `P1`, and a few properties break PascalCase: `sIStyle`, `mantraForVenus`, `MantraForjob` and `recoverPassword`. Code that reads the texts is harder to follow and looks inconsistent. The class and these properties should get clear, conventional names, with the JSON keys left unchanged.

Today `P1` maps JSON keys such as "home", "sIStyle", "mantraForVenus", "mantraForjob" and "recoverPassword" onto string properties through `JsonProperty` attributes. Because each property carries an explicit attribute, its C# name is independent of the wire key. That means I can rename the class to `LanguageTexts` and fix the casing to `SIStyle`, `MantraForVenus`, `MantraForJob` and `RecoverPassword` without touching the JSON. The attributes stay exactly as they are, so existing language files still deserialize. A lighter option would be a comment on `P1` explaining what it is, but the name itself is what confuses readers, so renaming is better.

The risk lies in the callers. Every reference to `P1`, such as deserialization calls and view bindings, probably needs to follow the rename. So does every use of the four renamed properties, including XAML binding paths, which the compiler will not catch. I still need to search the project for those. A useful test would deserialize a sample language JSON into `LanguageTexts` and assert that the renamed properties are populated. That would confirm the mapping still holds.